The program has to build and run against the new main model and sonar model, and it doesn't. The view model still pulls in namespaces whose types now clash with ours or no longer exist, and it names the wrong sonar model. It also has two real bugs. Turning on RMC course-over-ground in a GPS configuration enables a different NMEA sentence. The list of extra types for the settings XML serializer never contains anything. GPS configurations should be selected correctly and should round-trip through the settings XML.

The view model still imports GalveTia.Sonar.Mock.Playback, GalveTia.Sonar.SeebyteTracking, GalveTia.Sonar.Wpf.Models and GalveTia.Sonar.Wpf.ViewModels. With ProViewer4.Models now holding its own MainModel and SonarModel, a bare SonarModel becomes ambiguous or resolves to the wrong type. I'll drop those imports and spell the _sonarModel field as ProViewer4.Models.SonarModel so there is no doubt which one it is. The temporary recording path calls Utility.DateStringGenerator.generate. I'll call DateStringGenerator directly, which probably resolves through the remaining imports, but I still need to check that.

Two things are plain bugs. When building the NMEA parser from a GPS configuration, RMC_COG_Enabled calls enableString with NMEAString.RMC_BVT, so the user's choice quietly turns on the wrong sentence. The fix is RMC_COG. The extra-types query filters exported types with IsSubclassOf(typeof(IXmlSerializable)). Since IXmlSerializable is an interface, IsSubclassOf is always false and the array is always empty. IsAssignableFrom is the right test, and the existing !t.IsInterface filter still keeps the interface itself out. Enumerating exported types needs WPF to load, so a test should build its own XmlSerializer without the extra types.

The _loadedGPSConfigs field now starts as an empty ObservableCollection. The documented behaviour is "never returns null unless null is set explicitly", and an initialized field makes that hold even before the getter runs. Setting null explicitly is still allowed. Tests should pin down three things: a GPSViewModel with HDT and GGA enabled and its serial port and baud rate survives XML serialization; command-line parsing gives the sonar file and the script path; and MainModel can open a recording, produce images, and disconnect.